The brain check for the home thought still looks up its issue title, description and name through the old `WelreLio.Core.Localizer.Translate` entry point. Other commands and dialogs are moving to the project's current localization service. This check should use that service too, so all its user-facing text is translated consistently and the old localizer can eventually be retired.

`HomeThoughtCheck` builds a `BrainIssue` whose `Title` and `Description` come from `WelreLio.Core.Localizer.Translate`. A property getter returns a string from the same call. Each call passes an encoded key through `Decode` together with the arguments 0 and false. The same pattern is being switched everywhere: commands, dialogs and `Program`. So I am swapping each call for `Localization.GetText` and keeping the decoded key and the (0, false) arguments exactly as they are. The translated text should only change if the two services disagree on a key.

I am writing the full `global::WelreLio.___xx_xxx_________xx_x__` path, even though its name is unclear. Inside nested `WelreLio.*` namespaces, a bare `WelreLio` prefix could bind to the wrong thing. Adding a using directive could also clash with other names, so I avoid that. The remaining callers of the old localizer still need a look. A test should check that this check's issue title, description and name resolve to the same strings as before.